The drawing-layer settings code refers to the layer type by an opaque name, `FTCircuit._c165_`, and the same goes for other nested circuit types: the component list `_c162_`, the parts-list options `_c176_` and the automatic attribute display `_c164_`. Anyone reading the registry restore/save logic for layer settings has to look up what `_c165_` means before any of it makes sense. The type should be called `FTCircuit.DrawingLayer` everywhere it is used, so the layer-settings code reads plainly. Behaviour must not change: the same registry values, the same array sizing and the same default-skipping.

Today this options code restores per-layer settings from a registry key. It collects value names, pulls a layer index out of each name with `m_DigitContainingValueName`, and builds a dictionary from index to a fresh `FTCircuit._c165_`. It then fills each entry and grows `option.Value` to at least 256 slots, or to the largest stored index plus one. On save it compares each layer against a default instance and skips layers that equal it. All of that logic is fine. The trouble is only that the element type carries a meaningless name, so nothing says these objects are drawing layers except comments and variable names like `moduleLayerInfo`.

The fix is to rename the nested type itself to `DrawingLayer` inside `FTCircuit` and update every reference. I won't add a `using` alias or a wrapper class in this file. An alias would only help here and would leave `_c165_` in every other consumer. Renaming at the definition makes the compiler flag each use. The related nested types get descriptive names at the same time: `_c162_` becomes `ComponentList`, `_c176_` becomes `PartsListConfiguration` and `_c164_` becomes `AutoAttributeDisplay`. That keeps the naming consistent in the files that touch several of them, such as the XML settings reader/writer, the circuit file loader and the DXF import.

In this file the edit is purely mechanical. The dictionary type, the `KeyValuePair` loop variables, the local variable types, the `new FTCircuit.DrawingLayer()` defaults and the array allocation `new FTCircuit.DrawingLayer[maxLayerWithModuleSettings + 1]` all change, and nothing else does. The edge cases stay exactly as they are. The array is reallocated only when `maxLayerWithModuleSettings >= option.Value.Length`, and reallocating drops any existing entries, unlike the XML reader, which copies them over. A negative index would throw and be swallowed by the catch, and a null `option.Value` on save returns early. I'm not touching those here. Outside this file, every other reference to the old names still has to be updated, including the flex-list adapter loop over `circuit.DrawingLayers.Layers` and `EnsureLayerName`. Anything that serializes by type name also needs a look, because a rename would change that output.

Since the behaviour is unchanged, the test should pin down round-trip equivalence. Write a layer array with a few non-default layers, one of them at index 300, to the registry key. Restore it and check that the result has length 301 and that the layer fields match. Also check that layers equal to a fresh `DrawingLayer` are not written as values. Finally, confirm that the whole solution builds with no remaining reference to `_c165_`, `_c162_`, `_c164_` or `_c176_`.